When a user upgrades from LANBackup 6.4.5, the previous version's data files sit in a folder named LCD, whatever old product name the installer passes on the command line. The storage step of the 7.3 upgrade has to move those files into the current data folder. Only the generic "old product" path is tested today, so this case has no coverage and could break unnoticed.

The existing fact builds an Installation("7.2") with a random product name. It makes an old data folder named after that product plus "Old", writes a.txt and b.txt there and a different b.txt in the current folder, and runs UpgradeScriptTo_7_3 with version "7.2" and that old name. It then checks that the old files win. I can't express the LANBackup case with this setup, because Installation fixes Product to a random "UpgTest…" value in a field initialiser. So Installation gets an optional product argument that falls back to the random name. Rather than copy the whole test, I turn it into a theory. Its parameters are the product, the old folder name and the command-line version. Null keeps today's behaviour, and ("LANBackup", "LCD", "6.4.5") covers the new case.

In the LANBackup row I pass "Other" as the installer's old product name. That way the test proves the step ignores that name and looks under LCD. A comment in the test says so. The Installation storage version stays "7.2" in both rows, and only the command-line version changes. A fixed product name means the LANBackup and LCD data folders are no longer unique per run, so the existing finally cleanup matters more, and runs in parallel could collide. I still need to check that UpgradeScriptTo_7_3 actually maps 6.4.5 LANBackup to LCD. If it doesn't, that row will fail until it does.